The import set descriptor classes decorate their fields with AlfaDMember attributes that still use old member names. These are AlfaPropGridEditorTypes.MultilineText and Collection, and ExpandEditModes.Never. The descriptors should use the names the property-grid and expand-mode enums now expose, so the classes compile together with the rest of the descriptors. The import set designer should keep showing Comments, ConnectionString and Execution Instructions as text fields, and Entries as a collection. Assistant should stay out of inline expand editing.

In this class, Comments, ConnectionString and executionInstructions ask for the MultilineText editor, and the entries array asks for Collection. Assistant is marked EditInExpand=ExpandEditModes.Never. The sibling import set classes use the same patterns. Another descriptor class uses ExpandEditModes.Enable and Disable, and it is being moved to Always and None in the same pass. That points to a vocabulary shift in the enums, probably on the QuanoLix side, that every attribute user has to follow. I still need to confirm the exact current members before relying on that.

I map each old value to its nearest current one. MultilineText becomes TextEdit, Collection becomes CollectionEdit, and Never becomes None, matching the Disable to None mapping used elsewhere. Always and IsEditable=false stay as they are. I also leave ShowInExpand=false and the descriptions untouched, because only the enum names are at issue. One open question is whether TextEdit still gives a multi-line box for long values like connection strings. If it is single-line, that is a visible regression and needs a look in the designer. Keeping the old names through aliases in the enums is another option, but the other descriptors are being moved to the new names, so doing the same here keeps things consistent.

Every import set variant has to change together, or the build stays broken. The file-based one, the two data-connection ones and the one with neither a file nor a connection string share these fields. A test should reflect over the AlfaDMember attributes and check four things. Comments and ConnectionString resolve to TextEdit with EditInExpand Always. Entries resolves to CollectionEdit with IsEditable false. Assistant resolves to EditInExpand None, so the internal-only field is still not editable inline.